The TCP connection lookup always asks Windows for a sorted IPv4 table, and callers have no way to turn that off. Callers that do not care about row order should be able to skip the sorting, while those that want sorted rows keep getting them.

Today the lookup allocates a buffer of tcpTableLength bytes and calls NativeWin32.GetExtendedTcpTable with a literal true for the sort-order argument, address family 2 and OwnerPidAll. Every call therefore asks the OS to sort the rows, even when the caller only scans them or indexes them by PID. The fix is to pass a caller-controlled boolean instead of the literal. That means declaring a sorted value, probably as a parameter of this method. Its default, or the value existing callers pass, should be true so their behaviour does not change. I also need to check every call site and the size-probing call earlier in the method, which probably passes true as well. That call should use the same flag so both calls stay consistent.

Nothing else about the call changes. The existing note still holds: if the table grows between the two calls, the second call fails and no rows are returned. A test should confirm that rows are returned with the flag set either way. It should also check that with the flag set to true the rows come back in the same order as before.